The serialization runtime and the common value types (the dictionary keys, the XorInt wrapper, the deserialization root interface, the serialization context) now live directly in the `President` namespace. The item model now lives in `President.Models`. The store item definition still points at the old `President.Models.Runtime` and `President.Common` locations, so it no longer builds against the current runtime. It needs to reference the types where they now live. It must keep reading store item data exactly as before: the same keys, the same required and optional fields, and the same defaults.

`StoreItemDef` implements `IStaticSerializable.Deserialize` by hand. It holds one static `DicKey` per field. It reads required fields with `Push`/`Pop`, and it reads optional ones (name, icon, gold, webInfoUrl, webInfoImage, saleStartAt, the compatible version) through `TryPush`, so they keep their initializers when the key is absent. Every reference to these types except the `IStaticSerializable` in the class declaration is fully qualified: `President.Common.DicKey`, `President.Common.XorInt`, `President.Common.IDeserializationRoot`, and `President.Models.Runtime.SerializationContext`, `ObjSerializer`, `ItemModel`. The file also has a `using President.Models.Runtime` and a `UserModel` alias from the Cronos service protocol fields. Nothing in this class appears to use that alias.

The runtime now sits in `President`: the serializer, the context, the root interface, `DicKey`, `XorInt` and `IStaticSerializable`. `ItemModel` belongs to `President.Models`. Every fully qualified name in this file therefore resolves to a namespace the runtime no longer uses. The fix is a requalification and not a behaviour change. The explicit interface implementation has to name `President.IStaticSerializable.Deserialize` with `President.SerializationContext` and `President.IDeserializationRoot`, or the compiler will not match it to the interface. The field types of `m_item` and `m_items`, the public `item` property, and the overridden `items` property all move to `President.Models.ItemModel`. The override signature has to agree with whatever the base `StoreDef<StoreItemDef>` declares, and I still need to check that.

I could lean on `using` directives and short names instead. However, the rest of this file and its sibling defs, such as the carrier def with the same `DicKey` and `XorInt` blocks, all use fully qualified names. The defs sit inside `President.Models.Defs`, where a short name could bind to something nearer. I'll keep the fully qualified style and only change the prefixes, so the text stays uniform across defs and easy to compare. The `using President.Models.Runtime` becomes dead once nothing refers into that namespace, so I drop it. I also drop the `UserModel` alias, which probably only pulled in a protocol assembly this def never uses.

Behaviour must not drift, and a few details matter here. The category and required level still come out null when their node is missing or null, and are otherwise wrapped in an `XorInt` built with `ctx`. Coin, point and id stay required reads. Gold stays optional. The items list is still presized from `listCount`, and each element is pushed by index and popped before the next one. The string reads keep their `isString` fast path and fall back to `DeserializeImpl`. None of this logic needs touching; only the type names change.

Other defs need the same treatment. The carrier def with `speed` and `capacity` is one, and there are probably more with the same generated shape. Anything that reads `StoreItemDef.item` or `items` as the old runtime `ItemModel` also has to follow. I'll grep for the old namespaces across the project rather than trust the compiler to list every spot in one pass.

A test should deserialize a store item from a plain dictionary tree through the managed root. One case should have every key present. Another should leave out the optional keys and use a null `levelId` and `storeCategoryId`. The checks should pin down these points: optional strings stay null, gold keeps its default, both refs come back null, a present `items` list yields elements in order with the right count, and the root ends balanced at its top level after `Deserialize` returns.